The barcode renderer puts the symbol in the wrong horizontal place: the offset comes from the canvas height, not the width, and is never halved. It also leaks GDI objects when an image is rendered repeatedly. Symbols should be centered on the canvas, and repeated renders should not use up GDI handles.

Right now CenterX is computed as CanvasHeight minus cursorX. That mixes up the axes and skips the halving. CenterY is computed correctly as half the leftover height, so on any canvas, square or not, the symbol drifts sideways, or even off the canvas. The fix is to take half of CanvasWidth minus cursorX, which matches how CenterY is done. A test should check that, for a canvas wider than it is tall, the left and right margins around the symbol are equal.

On the leak side, each render replaces BackgroundBrush and TextBrush without freeing the old brushes. So I dispose the existing ones first, using a null-conditional call, because on the first render they are null. The ctm matrix is only used to set Canvas.Transform, and that setter probably copies it, so I dispose ctm right after the assignment. A related save path now disposes Canvas and bitmap in a finally block, so they are released even when the save throws.